The equality check for export column definitions compares the data lists by reference. Two columns that hold identical data in separate list instances are therefore reported as different. Equality should depend on the list contents, so that copies and reloaded definitions compare equal.

The Equals override compares ColumnIndex, ColumnName, ExportFileColumnKind, m_nNo and m_strOutputColumnName against the other object's properties. It then ends with m_listData == objSrc.Data. Because that operator on a list is reference equality, any clone or deserialized copy with its own list instance fails the check even when every element matches. The fix is to keep the reference comparison as a fast path, which also covers both sides being null. Otherwise, when both lists are non-null, I compare them with SequenceEqual, which means adding System.Linq. If exactly one side is null the result stays false. SequenceEqual is order-sensitive and uses the elements' default equality, which I think is right for ordered column data. While I'm here I'll compare through the OutputColumnName property instead of the field, to match the other side of that comparison.

I should check whether GetHashCode is overridden. If it hashes m_listData by reference, it now conflicts with Equals and needs a look. Tests should cover these cases:
- two columns with distinct but identical lists are equal
- lists differing in one element or in order are not equal
- null on both sides is equal
- null on one side is not equal